The command timeout of 7200 seconds is hardcoded as a literal default across every entity command's Execute and ExecuteChunk signature, and in at least one repository call. We want a single shared default so the value is defined once and cannot drift between commands.

Right now each entity command's Execute, and each chunked command's ExecuteChunk, declares `timeout = 7200` inline. That includes the IEntityCommand-style interfaces, the abstract base's ExecuteChunk, the composite commands that sum child results, and the no-op command. The Dbo repository's create also passes 7200 explicitly. Changing the timeout today means editing every one of these and hoping none is missed. In C#, an override's default is not taken from the base, so the interface, abstract and override defaults can quietly disagree depending on the static type a caller uses. I plan to put one constant on Sql, Sql.DefaultTimeout, and reference it everywhere.

It must be a const, not a static field, because optional-parameter defaults have to be compile-time constants. The value stays 7200, so behaviour doesn't change. The repository comment mentioning 7200 seconds probably needs updating too. The remaining unshown files, and any other literal 7200 in the project, still need a search. A test could assert that Sql.DefaultTimeout equals 7200 and that a command run without an explicit timeout sets that value on the created command.